The core library renamed several types: the OAuth state is now OAuthConfig, the proxy is ProxySettings and certificates are CertificateHandle, where they used to be OAuthCore, ProxyCore and CertificateCore. The component wrapper still declares its locals with the old names. It no longer compiles against the core and cannot ship. The wrapper's property getters need to build again. Their behaviour must stay exactly as it is today: the same null pass-through, the same wrapping into public objects, and the same exception translation.

Each affected getter in the wrapper follows one pattern. It asks the core object for a value, holds it in a typed local, and returns null if the value is null. Otherwise it wraps the value in a public type such as OAuthSettings, Proxy or Certificate. A CloudMailException2 is rethrown as CloudMailOffice365Exception. For the OAuth getter, the core's GetOAuthState now returns OAuthConfig. The proxy and certificate getters (GetProxy, and GetSslAcceptServerCert, GetSslCert and GetSslServerCert through ISslConfig) probably now return ProxySettings and CertificateHandle. The locals still use the old names, so the build breaks.

The smallest fix is to change only the declared type of those locals. I could switch them to var, but explicit types keep the file's style and make any later signature drift fail loudly at compile time. This relies on the constructors of OAuthSettings, Proxy and Certificate already accepting the new types. I still need to check that in the files that define them, and update them if they don't. The ISslConfig casts stay as they are. As the comment says, a core object that doesn't implement the interface still throws InvalidCastException, and the catch doesn't translate it. I'm not changing that.

Other getters and setters in this file, or in sibling wrappers, may still use the old names. The compiler will find them, so I'll rebuild the whole project rather than trust a search. Tests should confirm that each getter still returns null when the core returns null, and returns a wrapped object when it doesn't. They should also check that SSLServerCert is null before any connection is made.